Across the LabVIEW command wrappers, the choice between running a command now or on a background thread is written as a comparison of a boolean to false (executeInBgThread == false). This is noisy and differs from ordinary C# style. I want the check written idiomatically everywhere, with no change in behaviour.

In this file, two command builders, the home command and its CONDITIONAL variant, build commandText and then test `executeInBgThread == false`. When the test holds, they call Controller.Commands.ExecuteInternal with TaskNumber right away. The same comparison appears in many other command files: register access, acknowledge-all, the motion wrappers and the on/off setting.

Negating the bool with `!executeInBgThread` means the same thing for a non-nullable bool, so every branch goes the same way as before. I am not adding a helper to hold the branch. That would be a larger refactor and would touch the background path, which I am not examining here. I change only the condition and keep the command text and else-branches exactly as they are. No new test is needed. The existing tests for the synchronous and background paths should still pass, and a grep for "== false" should find nothing left in these command files.